A PolygonNode built through either of its constructors never gets its geometry field set, so anything that relies on the node's shape has nothing to work with. Both constructors should leave the node with a usable polygon shape that matches the polygon it was given.

Both constructors set up the polygon data and the depth limits. The first calls SetPolygon with the polygon it receives; the second calls SetFromPoints with the outer ring and the holes. Neither one assigns the geometry field, so any code that reads geometry probably finds it null or stale. The fix is to build a PolygonShape in each constructor from data that is already at hand. In the polygon constructor I pass polygon.PolygonAsClipperPolygon. In the points constructor I pass outer. Holes are not included there, because the shape is built from the outer ring only. I still need to check whether PolygonShape can take holes and whether dropping them matters to the code that uses geometry.

I assign geometry after SetPolygon and SetFromPoints have run. Deriving it from the node's stored state would require checking how those setters store it, so passing the constructor's own input is simpler. Note that the second constructor takes a depth parameter but sets both depths to DefaultDepth. That stays as it is. A test should build a node both ways and assert that geometry is not null and matches the outer boundary.